The SQL printer reaches the source schema, its enum and domain lookups, and the target's qualified names through a member called `gy`, whose name says nothing about what it holds. The rest of the conversion code already uses `ctx` for the per-conversion state that the DDL writer and the translators share. The printer should work from that same state, under that same name. Translated output must not change.

Today the printer reads everything through `gy`. It uses it to decide whether LIKE gets a note about case, since the note is added only when `gy.Schema.CaseInsensitive` is false. It also picks the default schema for an unqualified name in `MySqlCastType`. It looks up enums and domains there too: an enum or `citext` becomes CHAR with `text` set, and a domain recurses on its base type with `depth + 1`. The sequence-name resolution and `Qualified` in the other printer file go through `gy` as well. `ConversionProject` already calls `ctx.Issue`, so the printer is the odd one out. I would rather point it at the shared context under the same name than keep a second name or wrap one object in another. That way, issues and names noticed while printing land in the one place the writer reads.

This is a rename, so no branch or condition should move. LIKE still gets its note only on a case-sensitive source. Unqualified names still fall back to the source's default schema, and quotes are still trimmed from both parts. I still need to find where `gy` is declared and assigned in the other parts of this partial class and in the code that builds the printer, and change them together. Tests should pin down that output does not change. They should cover the case-sensitive LIKE note, enum and `citext` casts to CHAR, a cast through a domain, and unqualified sequence names resolving against the default schema.